Several chat endpoints return channel content to any signed-in user, whether or not they belong to the channel. This applies to a message's thread replies, a channel's pinned messages, its shared files, its member list and a message's read receipts. Non-members should be refused. Unknown or inaccessible messages should look like "not found" (404), and inaccessible channels should get a 403. Separately, message listings should include each attachment's file URL.

Right now the thread lookup loads the parent by messageId and returns 404 only when the message is missing. GetPinnedMessagesAsync and GetChannelFilesAsync query ChatMessages by channelId with no check on who is asking. GetMembersAsync and the readers lookup have the same gap. The service already has HasChannelAccessAsync, so I call it with _currentUser.UserId ?? 0. A missing user id then becomes 0, which should fail the membership check rather than throw. For the message-keyed paths (thread and readers) I return the same "Mesaj bulunamadı" 404 as for a missing message, so an outsider can't tell that the id exists. For the channel-keyed paths (pinned, files, members) I return 403 "Bu kanala erişiminiz yok". I put the check in the service rather than in controllers so every caller gets it.

While I'm in the message listing projection, I also map FileUrl, which is currently dropped. Tests should show a non-member getting 403 on the pinned, files and members routes, and 404 on thread and readers, while members still get data. They should also check that the message list returns fileUrl for a file message.